The dev scout test picks a launch spot but then fires the zipline from wherever the search left it, often a later node. The shot is then swept from the wrong place and can fail or test the wrong shot. The scout should stand at the chosen launch spot when it shoots.

Right now the scout searches nodes, keeps the best launch spot in `launch` along with its `shot`, and logs it with `Note`. Then it goes straight to `PlayTools.GiveZipline()` and aims with `Sweep(me)` from its current position. The search probably keeps walking through later nodes after it records the best one, so `me` may be nowhere near `launch`. The existing comment even admits this and treats the re-sweep as the fix. But re-sweeping from a random node measures a different shot from the one chosen. It can also report "no shot from where the scout stands" when a good launch spot does exist.

So right after the note I warp the scout back with `DevTools.WarpLocal(launch + Vector3.up * 0.6f)`. The small lift keeps it from spawning inside the ground. I then wait 2.5 seconds of real time so physics can settle it. I keep the `Sweep(me)` re-aim because settling can shift the scout a little, and I reword its comment to say that. A test should check that the scout fires from the spot it logged.